The payslip values page misbehaves in three ways. When the local cache is empty, it fetches the monthly payslip values from the server twice on open. After a save, it can start yet another fetch and save cycle. In December, the date range for the selected current year shrinks to January only, so most of the year's values are missing. A null reply from the server also lands in the error path instead of being treated as "no values". The page should load its values from the server once, cover the whole year in December, and treat a null result as empty.

On appearing, the page calls ButtonChanged(0), then GetOffLineMonthlyPayslipValues, then GetPayslipValueOnline. The offline reader already calls the online fetch itself when the cache query returns nothing. So with an empty cache the server is asked twice, and two delete-and-insert passes can overlap on the same rows. After the save path sets Settings.WorkingMonthlyPayslipFromAnyoldDate, it calls GetOffLineMonthlyPayslipValues again. If that read still finds nothing, for example because the server had no rows, it calls the online fetch again, and that can schedule yet another save cycle.

I want the online fetch to run at most once per page instance. The cleanest way is a private boolean property on the page, next to IdMemberRegistry and IdLpcProcess. GetPayslipValueOnline checks it first, returns at once if it is already set, and sets it before the try block. I could instead remove the unconditional call in the appearing handler. That would fix only the first duplicate, not the re-entry from the save path, so a guard inside the fetch itself covers every caller. I set the flag before the await on purpose: the method is async void, so a second call can arrive while the first is still waiting on the server, and setting it afterwards would let both through. One consequence is that a failed fetch is not retried on this page. I accept that, because the offline table still shows and a fresh page instance starts with the flag cleared.

The December bug comes from the end-month expression, DateTime.Now.AddMonths(1).Month. For the current year in December this gives 1, so dateEndYear becomes January 1 and the range collapses to the first month. I add a second condition, DateTime.Now.Month == 12, that forces month 12. The expression appears in both the offline query and the online fetch, and the comment insists the delete and insert must cover exactly the rows the offline read selects, so I have to change both places identically. For past years nothing changes, since the Year comparison already gives 12.

Next, the null result. Today, if GetMonthlyPayslipValues returns null, the later read of lstPayslipValues.Count throws, and the catch handles it as an error. Coalescing the awaited result to an empty list sends null down the same path as an empty list. With an internet connection that shows the "no payslip values" alert; without one it shows the cached table. The existing null check on the list becomes redundant, but it does no harm and I leave it.

Several comments describe the old behaviour and need rewording: the double call on appearing, the December wrap in both range computations, the null-throws note, and the recursion note after the save. Nothing outside this page needs to change.

A test should pin down the following. With an empty cache, opening the page calls the service exactly once. A save followed by an empty offline re-read does not call the service again. With the clock in December and the current year selected, both the offline query and the online fetch use the same range, January 1 to December 1. A null service result with a connection shows the no-values alert rather than reaching the catch block.